The Rational type has no test that pins down exact behaviour. Negative comparisons, division of a long by a rational, division by zero, negative powers, construction from decimal, ToString/Parse round-trips and exact decimal printing of large values could all regress unnoticed. Add tests that guard these cases.

Rational is meant to be exact arithmetic, so each of its operations should have a check. The areas where rational code most often goes wrong are sign handling and edge cases. Comparing -1/2 with -1/3 exercises cross-multiplication with negatives. Dividing 1L by Rational(-2) must normalise the sign so it equals -1/2. Dividing 1L by Rational.Zero should throw DivideByZeroException. Pow with a negative exponent and a negative base has to invert and keep the odd sign, giving -8/27 from (-3/2)^-3. The decimal constructor must reduce 1.5m to 3/2.

For formatting, I want Parse of ToString on 1/3 to round-trip, whatever notation ToString uses for non-terminating values. I also want 999999999999999/2 to print as "499999999999999.5". That string pins down terminating fractions printing exactly, with no rounding through double, which would probably lose precision at that size. I'm adding one fact to CoreTests that asserts these exact values. No other code needs to change for this.